The equation that logs a dimension as d_jbp plus e_b (DG6 Part D Sec. D9) should record its working cleanly in the design report, in both its factored and unfactored forms. Today the format values, the clause reference and the priority all go to the logging call as one flat run of arguments, which is probably not the form the logger expects. There is a risk that the reference or priority is misread or lost. Each entry should carry its formatted equation text, its clause reference and its priority as separate items, matching the other equation classes.

Both branches here build a log line from a template and pass everything after it in one flat sequence. That sequence holds the six fixed tokens ("~*s~" through "~*B~"), the display names for d_x, d_jbp and e_b, the factor in the factored case, the three formatted lengths, and then "DG6 Part D Sec. D9" and EQuationPriority.Medium. The factored template goes up to {12}. The comment explains that the unfactored one has no factor at {7}, so its indices stop at {11}. The template values, the reference and the priority are never marked off from each other. That only works if the logger's signature happens to sort them out, and it probably does not do so reliably for every call the project makes.

I want the format values gathered into an explicit string array inside AddEquationToLog calls, with the reference and the priority as their own arguments after it. The sibling equation classes in this folder get the same treatment: the 0.5*d_jbp one, the 2*d_jbp ones, the 2*d_jbp + b_w one and the b_bp one. So the whole family uses one calling form. I could add a logger overload that accepts the old flat form, but that keeps the ambiguity in place. Making the array explicit at each call site is plainer and keeps the index comments meaningful, because position in the array is exactly the template index.

The array contents and their order stay the same. The six fixed tokens still fill {0} to {5}, so named values still start at {6}. In the factored branch that gives 13 entries, which matches the highest index {12}. In the unfactored branch there are 12 entries, matching {11}. I have to check that each closing brace lands after the Result string and before the reference in both branches. If it lands in the wrong place, the reference would become a format value or a value would go missing. The helper's own signature, and any other callers of it, still need a look to confirm they all agree with the array form.

A test should run this equation with and without a factor and inspect the logged entry. The text should read d_x = factor * (d_jbp + e_b) with the mm values substituted, or the unfactored sum. The reference should be exactly "DG6 Part D Sec. D9" and the priority Medium. The same check on one sibling class would confirm the shared form.